The use-case view model files fail to resolve their dependencies. They import Package, Core and Diagram view-model and view-data namespaces by short names, and those names do not match the fully qualified Ixtevo.Objectif.Components namespaces. The use-case component needs to compile again against the package, core and diagram components.

This file sits in Ixtevo.Objectif.Components.UseCaseComponent.UseCaseViewModels. It imports PackageViewModels, CoreViewDatas, CoreViewModels and DiagramViewModels as bare, top-level names. C# looks up a using directive's namespace from the global root, so those names only resolve if namespaces with exactly those short names exist. The related components are probably declared under fully qualified names like Ixtevo.Objectif.Components.CoreComponent.CoreViewDatas, which the Forms code already uses. If so, the bare usings do not resolve and every type from those components is unknown here. The fix is to write each directive with its full namespace, which keeps the import style this file already uses for UseCaseViewDatas.

The same four import lines appear in several sibling use-case view models, so they all need the same correction. Other files still use the singular CoreViewData and should move to CoreViewDatas. Where a name like Constants becomes ambiguous, an alias pins it to CoreViewDatas.Constants. The real check is a clean build of the use-case component, with no leftover unresolved namespaces or ambiguous references.